The title screen's site soft key has no test. Nothing checks that pressing it, under whatever label the SDK options give the site name, opens the lineup list, or that the list's back key returns to the title. The menu helper the tests use also reaches the top menu only with a fragile shortcut. We want a reliable route to the menu, with its intro finished, and a test covering this round trip.

Today ToMenu starts the game, forces frmTitle_ as the current form, runs one frame, and sends key bit 1 << 22 only if the top reads "TitleForm:1". If the title is in some other state after that frame, the helper can return before the menu is truly settled, and it never asserts where it ended up. A site-key test needs the intro over, because the soft label has to show up. So I'll build ToMenu on ToSlot1, which already goes through the real flow, then press back with 1 << 22 and assert "TitleForm:0". That uses the genuine navigation instead of jumping forms, and if the helper is wrong it fails right there.

For the new test, the label comes from AppData.softLabels_[5], not a hard-coded string, since the site name comes from the SDK options. The label may appear late, so I wait with RunUntil, up to 300, until SoftKey finds it. Then I press it, run a frame, check that the top form is a LineupForm, press the "戻る" soft key, and check that the title form is back on top. Callers of ToMenu should still be checked to make sure they accept the post-slot state.